When a catalog item's bundle has no result tables or no virtual currencies, this PlayMaker action throws instead of finishing. Bundles with only items should work: the action should set empty result-table and currency outputs and still finish normally.

Right now the action reads catalogItem.Bundle.BundledResultTables straight into a list and builds currencyKeys and currencyValues by copying BundledVirtualCurrencies.Keys and .Values. The list assignment itself is fine when BundledResultTables is null, but the later ToArray call on it fails. The currency copies fail as soon as the dictionary is null. These fields are probably null rather than empty when the backend omits them, so any bundle without tables or currencies breaks the action. The existing comment already covers a null Bundle separately, and I leave that path alone.

I'd rather default each collection to an empty list at the point of reading than wrap every later output assignment in a null check. That way the rest of the method stays as it is and the outputs become empty arrays. Keys and values are guarded by the same condition, so the two currency arrays keep matching indices. BundledItems is left unguarded, and whether it can be null still needs a look. A test should use a bundle with items but null tables and null currencies, and check that the action gives empty arrays and finishes.